Saving the spread-foundation calculation data file has three problems. If a value is wrong partway through the save, the previous file is left cut short, so good work is lost. If the path cannot be written, the error escapes instead of showing the usual "保存文件出错" message. The calling code also cannot tell whether the save worked. On top of that, the two soil-layer column headers are swapped: type 605 files get the pile headers, and the other type gets the spread-foundation headers. A failed save should leave the old file untouched, say so, and let the caller stop.

Right now `_保存DAT_风电扩展基础` opens a `StreamWriter` on `BL.CurrentFileName` in overwrite mode, before the `try`. That has two effects. If the path cannot be opened, the exception goes to the caller and never reaches the message box. If anything inside the `try` throws, such as a bad grid value, the file is already truncated and holds only the lines written so far. The catch closes the writer and returns, and the method is `void`, so the caller carries on as if the save worked. The CAD save beside it had the same shape and is getting the same treatment, so the two should match.

My plan is to build the whole text in a `StringWriter` and write it to disk with one `File.WriteAllText(BL.CurrentFileName, …, Encoding.UTF8)` call after "END". That call sits inside the `try`, so an unwritable path now shows the existing message. I considered writing to a temporary file and renaming it, but the text is small, and gathering it in memory keeps the change local and matches the CAD save. `File.WriteAllText` can still fail halfway through its own write, but the common failure, bad input data, now never touches the file. The method returns `bool`: false from the catch and true after the title is updated. The title still changes only on success.

While I'm in the method I'll fix the headers. The 605 branch loops over `BL.TU_N_kzjc`, the spread-foundation layers, but prints the pile header (侧阻力, 端阻力, 负摩阻…). The else branch loops over `BL.TU_N_ctzjc` but prints the spread header (Es, c, ηb, ηd, ζa, ν). Swapping the two header pairs makes each header match its rows. The data lines themselves stay the same.

Every caller of the DAT save still needs a look. Each one should check the result and stop, for example before switching views or running a calculation, as the CAD caller now does. Tests should check four things. When a save fails partway, the existing file keeps its earlier content and the method returns false. An unwritable path produces the message box rather than an exception. A successful save returns true. A 605 file carries the Es/c/φ/fak header above its layer rows.